The adapter classes in the UI project reference Android resources through the fully qualified SELDANOR.MobileApps.UI.Resource name for every layout and view ID. The other adapters need the same cleanup. The file should compile and behave exactly as before, but refer to layouts and IDs in the shorter form the rest of the namespace can resolve. That makes the adapters easier to read and keeps them consistent with one another.

In GetView, this adapter inflates custom_send_grid_simple_address_listview_entry and looks up relativelayout_message_email_comm_instruction, base_column_element and second_column_element. Every reference spells out SELDANOR.MobileApps.UI.Resource. The class sits in SELDANOR.MobileApps.UI.Adapter, so a bare Resource should resolve through the enclosing SELDANOR.MobileApps.UI namespace to the same generated class. The behaviour does not change: the row still hides the comm-instruction layout, bolds the Name, and fills in the Address. The one risk is that some imported namespace exposes its own Resource type, which would make the short name ambiguous or point at the wrong class. I need to check the using directives. The sibling adapters are dropping imports such as SELDANOR.MobileApps.Data.Properties, probably for that reason, so this file may need the same trim.

I am only touching the resource references and leaving the surrounding logic alone, including the background handling the comment warns about: only the selected row gets coloured, so a recycled unselected view keeps its old background. Other adapters in the folder are being shortened the same way. A clean build is the main check. Beyond that, I would confirm that a list row still inflates and shows a bold name, the address, and a hidden instruction layout.